The save dialog code that adds the extra label and format combo box, and that sets up the options for the native save dialog, passes bare decimal numbers as window styles and dialog flags. Nobody can tell from reading it which styles the controls get, or whether the hook and Explorer-style options the comment requires are actually set. Replace these magic numbers with readable named Win32 values so the intent can be checked at a glance and safely edited. The dialog must look and behave exactly as it does now.

In FileSaveDialog, the hook procedure creates a label under the file type control and a combo box below control 1136. The window styles are raw literals: 1342242816u for the label and 1342243331u for the combo. Later, ofn.Flags is set to 591910 before GetSaveFileName runs. The comment above that assignment says the flags must include OFN_ENABLEHOOK and OFN_EXPLORER, or HookProc never runs, but the number does not show whether they are there. Nothing is broken. The problem is that the values cannot be read or reviewed.

I decoded each value. 1342242816 is 0x50010000, which is WS_CHILD | WS_VISIBLE | WS_TABSTOP. The combo's value is 515 (0x203) more than that, which adds CBS_HASSTRINGS (0x200) and CBS_DROPDOWNLIST (0x3). 591910 is 0x90826, which is OFN_EXPLORER (0x80000), OFN_NOTESTFILECREATE (0x10000), OFN_PATHMUSTEXIST (0x800), OFN_ENABLEHOOK (0x20), OFN_HIDEREADONLY (0x4) and OFN_OVERWRITEPROMPT (0x2). That confirms the comment's requirement is met. I will write each value as an OR of named constants rather than a hex literal with a comment, because named flags can be checked against the Win32 documentation and keep the comment's claim visible in the code itself.

The constants have to live in this class, next to WM_GETFONT and WM_SETFONT, which it already uses. I still need to check which of these names are already declared and add the rest with the standard Win32 values. Their types matter. CreateWindowEx takes the style as a uint, going by the u suffix on the old literals. So the WS_ and CBS_ constants should be uint, or the OR expression will not convert. The declared type of ofn.Flags also needs a look, so the OFN_ constants match it without a cast.

This is meant to change no behavior. A test, or at least a one-off assertion, should pin down that the three expressions evaluate to exactly 1342242816, 1342243331 and 591910. A quick manual run of the save dialog should then show the label, the combo box, the overwrite prompt and the hook callbacks all working as before.